Bestiary entries can't be handed to anything that expects general displayable content. A menu, text code or portrait display that wants a name, short name, description, icon, custom content or portrait has to dig out the entry's combatant first and handle its absence. I want a bestiary entry to act as content in its own right, exposing its combatant's name, description, icons, custom content, portrait and setting ID. An entry whose combatant can't be resolved should give empty text, no icon or portrait, and an ID of -1, so UI built on bestiary data stays simple and doesn't break.

Right now `BestiaryEntry` implements only `IMarkNewContent` and `ISaveData`. It keeps a key, a `setting`, and a cached `combatant` that `GetCombatant()` returns, probably creating it on first use from the setting and the key's faction, class and level parts. Any UI that wants to show an entry as ordinary content has to call `GetCombatant()` itself and then query the combatant. Entries can't go anywhere an `IContent` or `IPortraitContent` is accepted. That is the gap: the entry already knows the combatant it represents, but it doesn't present it.

I'll make the entry implement `IContent` and `IPortraitContent` by delegating to the shown combatant. Each member calls `GetCombatant()` and forwards to the matching combatant method: `GetName`, `GetShortName`, `GetDescription`, `GetIconSprite`, `GetIconTexture`, `GetIconTextCode`, `GetCustomContent(contentKey)` and `GetPortrait(portraitType)`. I could instead read the text and icons straight off the `CombatantSetting`. But going through the combatant means faction, class and level variations that the bestiary separates by are reflected, and it reuses whatever logic the combatant already applies to names and portraits. `ID` is the one member that doesn't need a combatant instance. It comes from `setting.ID`, which keeps it cheap and stable. The class needs `UnityEngine` imported for `Sprite` and `Texture`. Every member is `virtual`, so projects can override how an entry presents itself.

The main edge case is a missing setting or an unresolvable combatant, for example an entry loaded from save data whose combatant was later removed from the project. `ID` returns -1 when `setting` is null. Every other member null-checks the result of `GetCombatant()` and falls back to an empty string for text or null for sprite, texture and portrait. That way UI code never sees an exception, only blank content. A related helper elsewhere finds the first battle member created from a given `CombatantSetting`. Whether the bestiary side should use it still needs a look, but this class only relies on `GetCombatant()`.

A test should use an entry with a valid setting and check that `ID` equals the setting's ID. It should also check that name, short name, description, icon text code and custom content match what the combatant returned by `GetCombatant()` gives, and that `GetPortrait` returns that combatant's portrait for a given type. A second case should use an entry with a null setting and check that `ID` is -1, all text members are empty, and the icon and portrait members return null.